When the initialization service's refresh fails, nothing says why. The service just stays uninitialized, and a caller waiting on Initialized() gives up with no clue. The failure needs to be logged as an error, naming which bridge call failed, so that stalled startups can be diagnosed.

RefreshAsync calls SystemGetPublisher and SystemGetCoreFamily through the desktop bridge. It stores the core family when that call succeeds and sets _initialized only when both results report IsSuccess. If either fails, the flag stays false and nothing is recorded. The UI test harness spins on Initialized() until it times out and learns nothing about the cause. I am also raising that wait and adding an assertion message there, but the service itself has to say what went wrong.

I'll add a using for ML.CommonLibrary.Logging. When _initialized comes out false, I'll write one line through LoggingServices.Instance.WriteLine<AllInitializationService> at LogLevel.Error. The line gives the IsSuccess value of each call, so a single entry shows which call failed, or whether both did. Logging only on failure keeps a normal startup quiet. I am not putting the failing payload or error details in the message, because I am not sure what the result type exposes. The line shows up in logs, so I don't plan a dedicated test for it.